The steering-controller code is full of bare magic numbers: parameter IDs such as 329, 336, 341, 342 and 385, the 0xFE "no address claimed" check, and the 0xAD PDU format for the guidance command. Readers have to guess what each one means, and other classes that request the same parameters repeat the same raw numbers. Some comments also carry stray tracker references. I want these values to have meaningful names that are shared wherever they are used, with no change in behaviour: same parameters read, same messages sent, same readiness logic.

Today the readiness check returns false when `SourceAddress == 0xFE`. The `StuApplicationType`, actuator-type, steer-detection and wheel-steering properties each call `GetParameterValue` with a literal ID (342, 341, 336, 385). They convert the result with `Convert.ToByte`, cast it to the matching enum and fall back in a catch. The ADC-rate property multiplies `Convert.ToSingle(GetParameterValue(329))` by `msgMeasResults.CurrentAdcRate`. The guidance command message is built with `PDU_Format = 0xAD`. None of these numbers says what it is. At least one other class pre-requests parameters 342 and 336 with its own `(UInt16)` literals, so the two places could drift apart without anyone noticing.

My plan is to give the parameter IDs one home: a nested `ParameterId` enum on `SteeringController` with `StuType`, `ValveSteeringType`, `SteerInput1AdcFactor`, `SteerDetectionType` and `WheelSteeringType`. Each call site casts with `(ushort)ParameterId.X`. The other class then refers to `SteeringController.ParameterId.StuType` and `SteerDetectionType` instead of its own numbers. For the single values I'll use named constants, `SOURCE_ADDRESS_NULL` for 0xFE and `MSG_GUIDANCE_COMMAND` for 0xAD. A separate constant per parameter would also work. An enum groups the IDs, though, reads well at the call sites and is easy to extend. The only cost is the cast, which has to match what `GetParameterValue` takes.

The main risk is getting a value wrong. Each enum member and constant must equal the literal it replaces exactly: 342, 341, 329, 336 and 385, and 0xFE and 0xAD. Otherwise a property quietly reads the wrong parameter and, because of the catch blocks, returns its fallback without any error. I'll keep the nearby explanatory comments, such as the one saying 0xFE means no address was claimed, because they still describe the behaviour. I'll also strip the "TCNA-87018" prefix from the Global Switch Status comments. In the same sweep, the related classes get the same kind of cleanup. That means `(MC)317`/`(MC)116` become named manufacturer codes, `(IbsPriority)0x06` becomes `IbsPriority.VeryLow`, the cryptic `sti`/`mapw` fields get descriptive names, and redundant `(IbsPartnerDevice)` casts go away. Those enum members still need a look to confirm they map to the same numeric values.

A test should pin down that nothing changed. Each `ParameterId` member should cast to its old number. The guidance command message should still carry PDU format 0xAD. The readiness property should still return false when the source address is 0xFE. Each typed property should still decode a stubbed parameter value to the same enum as before.